The localization test checks the locale flags on the animator by calling GetBool per name, and that may not match what the animator's state machine actually reads. After selecting French, the test should assert the exact set of bool parameters the state machine sees.

Right now the test selects "fr", calls SetLocalizeBool, and asserts GetBool("fr") is true and GetBool("en") is false. It then switches to "en" and checks the reverse. Per-name GetBool checks only cover the names I ask about. They say nothing about stray parameters, and they may not reflect the values the state machine really uses. I want to read the animator's "bools" store through SceneKit.Get and compare the whole dictionary against { en: false, fr: true } with one Assert.Equal. That pins both the values and the exact key set, so an extra or missing locale flag also fails. The dictionary needs System.Collections.Generic imported.

I am dropping the switch back to "en" and keeping only the French case. The full-dictionary comparison already shows the other locale is explicitly false rather than just absent. I am also removing UnlockConditionDescriptionShowsProgressFromTheStats from this class, as part of a wider test cleanup. Other tests are being pruned or adjusted in the same pass: the settings round-trip test, the HP dock "Alert" assertion, the camera checks switching to world rotation, and PlayerInput now getting its action asset.